The host's show output lists animators, the level scenes and the game data, but it says nothing about the menu. It should report which menu screen is current and, when a zone or level selection ring is active, which item sits in its centre. Without that, menu navigation can't be checked from the dump.

Host's show currently writes animator states, calls LevelScenes.Show, and then prints lives, tokens, stars and the other totals from scGameData. When we are in the menu, none of that says where the player is. I'll give MenuScene its own static Show(TextWriter), following the LevelScenes.Show pattern, and call it from Host right after LevelScenes.Show. It finds the scGlobalMenuController and returns quietly if there is none, so the call is harmless outside the menu. It prints CurrentMenuState. It then takes ActiveController and prints a centre item only if that ring exists and is enabled.

To find the centre item, I'll loop over every scMenuItem and ask the ring through MenuItemIsInSelectableSlot, rather than tracking slots myself. The label says "zone" or "level" depending on whether the ring is an scZoneSelectController. The text comes from the item's child Text. That assumes every item has one, which I should check. A test should pin the menu state line and the centre label for each ring type, plus the quiet return when no menu exists.